The refresh countdown in the global adventure tab keeps running after the tab is destroyed, and it seems to speed up when the data is renewed more than once. The countdown should tick exactly once per second. It should also stop completely when the tab goes away, so no stale callbacks touch a dead object.

Right now, when remaining time is set, the tab calls _refreshCD directly. It then registers it with TimerManager.AddTask(1, _refreshCD) if mCDRemain > 0. The comment says _refreshCD removes the task once the count drops below zero. But nothing removes an existing registration before a new one is added. If the data is renewed while a countdown is still running, a second task is probably stacked on top and the display decrements faster. Nothing removes the task when the MonoBehaviour is destroyed either, so TimerManager probably keeps calling into a destroyed component.

The fix is to call TimerManager.RemoveTask(_refreshCD) right before the conditional AddTask, so a reset always ends with at most one task. I also add an OnDestroy that removes the task. I rely on RemoveTask tolerating a task that isn't registered; I still need to confirm that. I also need to check that the removal matches by delegate equality, so the _refreshCD reference used for AddTask is the one that gets removed. A test should renew the data twice and check the count drops by one per tick. It should also destroy the tab mid-countdown and check that no further callbacks fire.